Every call to GetAllKeys opens a new admin connection to each configured cache endpoint and never closes it, so connections to the server pile up with repeated calls. Each call should release the connections it opened once their keys have been read.

GetAllKeys splits the configured endpoint list on '|'. For each endpoint it builds its own ConfigurationOptions, creates a ConnectionMultiplexer through a Lazy, immediately reads .Value, and scans the keys of the first endpoint that connection reports. Nothing disposes the multiplexer, so each call leaves one connection per endpoint open on the server. The Lazy wrapper does nothing here because it is read right away. The fix is a using declaration on the connection variable. The connection is then disposed at the end of each loop iteration, after the scan has finished. The key list is probably materialised before that point, but I need to check that the scan enumeration is fully consumed inside the iteration and not handed out lazily after the connection closes.

I am keeping the per-call connection and not reusing a shared multiplexer. These admin connections use their own options, and caching them would need care around lifetime and thread safety. I am also correcting the summary comment, which currently says the connections are never disposed. The test should count CLIENT LIST entries before and after several GetAllKeys calls, wait briefly, and assert that the count has not grown by the number of calls. It should also confirm that the expected keys are still returned.